The cached image provider breaks when a source picture cannot be loaded, scaled or saved to the cache. Asking for that image throws outside the method's error handling instead of quietly yielding no image. A failed attempt can also leave the source file locked by an undisposed bitmap, so it cannot be moved or deleted until the process ends. The background caching pass and on-demand requests also touch the shared cache list without coordination. A bad image should produce no image and a log line. Failures should free their resources, and the two paths should not corrupt each other's state.

Today, when GetNextImage finds the file uncached, it calls CacheImage inside its guarded block. It then reads m_CachedImageInfo with TryGetValue after that block ends. CacheImage swallows every exception and leaves no entry, so ii comes back null. The next read of ii.CacheFilename then throws a NullReferenceException before the try that guards the file load. The existing comment already admits this. I move the lookup inside the guarded block so that caching and lookup happen together. If ii is still null, I log the filename at debug level and return null. Callers probably already treat a null image as "nothing this time", but whatever consumes GetNextImage still needs a look to confirm it tolerates null.

The background caching loop checks ContainsKey and calls CacheImage with no lock. It also calls SaveImageList with no lock. That can race with GetNextImage caching the same file, writing into the dictionary at the same moment, or enumerating it during a save. The dictionary is not thread-safe, so I wrap both the check-and-cache and the save in lock (this), the same lock GetNextImage uses when it caches on demand. That makes check-then-cache atomic, and a file is not cached twice under two random names. I lock each iteration rather than the whole loop, so a request for the next image can slip in between files and is not blocked for the full pass. The stopThread check stays outside the lock.

In CacheImage, Image.FromFile keeps the source open until the bitmap is disposed. A throw during scaling currently leaks the original bitmap, and a throw during saving leaks the resized one. I hoist originalImage and resizedImage out of the try and dispose whichever is non-null in the catch. One thing I have to check is that the success path leaves nothing non-null that the catch would dispose a second time.

Tests should pin down three things. A corrupt source file makes GetNextImage return null without throwing. After such a failure the source file can be deleted. Running the caching pass alongside repeated GetNextImage calls leaves exactly one entry per file.